Tests cannot capture console output from arbitrary code, only from scripted commands. They also cannot change the app version to check version-reset behaviour, because the scene build pins it. Tests need both, and each test must start from version "1.0" without leaking changes to the next.

Right now SceneTest.Log swaps Console.Out for a StringWriter, runs Do(commands), and restores the console in a finally block. That capture is tied to scripted commands. The new device tests need it for other calls, for example calling RateUs methods directly or sending alerts. So I'm pulling the redirect into a static Logged(Action) helper and having Log delegate to it. The behaviour stays the same: the console is restored even if the action throws, and the captured text is returned.

The scene builder currently sets Application.version = "1.0" inside Build. Because of that, a test that sets "1.1" or "beta" and then restarts has its value overwritten. I'm removing that line from Build and resetting the version to "1.0" in Dispose, next to the timeScale reset. That way each test ends clean. Probably the default starting value needs a check so the first test still sees "1.0". Tests should pin two things: a version change before Restart resets the rate-us counters, and an unparsable version stores 0.